The ScraperContext constructor's parameter names are misleading. "browser" is actually a collection of browsers, and "referenceCount" is actually the cap on how many of them are lent to subcontexts, which is then stored as MaxBrowsers. Callers that use named arguments read as nonsense. The parameters should be named for what they mean, and the doc comment and call sites should match.

The constructor takes an ICountable<FullRecordingBrowser> called browser. It indexes browser[0] for its own browser and for the base constructor's read-only browser. It then skips the first browser and takes up to Math.Max(0, referenceCount) of the rest as ChildBrowsers. It also assigns referenceCount straight to MaxBrowsers. So the integer is plainly the browser limit, and "reference count" suggests lifetime tracking that does not happen here. I'll rename the parameters to browsers and maxBrowsers, matching the MaxBrowsers property, and fix the summary comment that mentions referenceCount.

This is a pure rename, so behaviour stays identical. The skip-one-then-take logic, the clamping of negative values to zero, and the debug-to-ReadOnly assignment are all untouched. Positional callers are unaffected. Callers using named arguments break at compile time, though. That includes the two constructions in the main form that pass browser: and referenceCount: with Countable.Unit(MainBrowser.Recorder) and 1, and those must be updated. There are probably other named call sites that still need a search. No new test is really needed beyond a successful build.